The GUI wrapper around the linear-tab percent table exposes more than callers should need. It hands out the underlying table object directly and offers a whole-table validity check. Trim this surface so the table is reached only through the wrapper's own point-level operations and stays encapsulated.

Right now the class builds a `LinTabPercentTable` in its constructor and hands it out raw through the `PercentTable` getter. That lets any caller change `Pts` without going through the wrapper's per-point checks. It also has `IsValid()`, which loops over every index and returns false on the first point that fails `IsValidPoint`. Per-point validity is the real rule: a point is valid only if its X is strictly greater than the previous point's X, or it is at index 0, plus the range checks earlier in that method. A whole-table pass adds nothing that callers can't get from the per-point methods they already use. So I'm dropping the public getter and the aggregate check, and keeping `IsValidPoint` and the end-point index logic as they are.

Because both members are public, any remaining callers in other files have to change with this. They should read point data through the wrapper's accessors, and check validity point by point or not at all. I still need to search the project for `PercentTable` and `IsValid(` uses so nothing is left dangling. Tests should cover `IsValidPoint` at index 0, at a point equal to its predecessor, and at one above it, so the strict "greater than" rule stays pinned down.